Two things break when a connection point or library block is added. The Add Connection Point dialog does not keep the tag name, signal type or connector type between uses. Its boxes appear to point at setting names the project settings do not have. Inserting equipment from the library with the built-in block preset fails outright because that preset's descriptors have no position. Both should just work: the dialog should remember its values, and unplaced descriptors should simply be left out.

In CreateBlock.InitDescriptorPositions, each '|'-separated descriptor field of DescriptorLocations goes through Convert.ToInt32 on the text after its last ':'. A non-integer there throws FormatException. The built-in DefaultValues preset, which the equipment library inserts with, holds "dom" in those places, so insertion dies. I'll read each index with int.TryParse and fall back to -1, which is how the descriptor locations dialog already treats such a value. This goes in a small helper used for all ten descriptors and for IP and subnet. Wrapping the whole method in a catch would throw away the offsets, and rewriting the preset would not help settings already saved with it. The offsets are already parsed with TryParse. Fewer than 12 fields still throws IndexOutOfRangeException, and I'll update the comment to say so. The test builds a DisplayPropertyInfo from PresetModes.DefaultValues and expects liSysname and liUser4 to be -1, with offsets of 0.25 and 0.3.

For frmAddConnectionPoint, the designer binds its editors to names like acpConnName, acpSignalType and acpGeomSizeX. These are probably not properties of ProjectSettings, so the values never persist. I'll rebind them to the real names: acpDefaultConnectorType, acpDefaultSignaltype, acpGeomWidth/Height and acpShowConnectorLabel/PortLabel, with txtPortName rebound too. I'll still check the exact names against ProjectSettings. The test takes the first binding of txtPortName, cbSignalType and cbConnName and asserts that its field resolves through TypeDescriptor on ProjectSettings. Gap and Triangle Base are left out because they have no setting.